When converting a downloaded person fails partway, the sync still returns and adds a half-built person whose facts, relations, citations or media may be missing, and nothing reports the failure. The error should reach the caller instead, so incomplete people never end up in the tree.

Right now ConvertToFTMPerson wraps the whole build of facts, relations, citations and media references in a try with an empty catch (Exception), then returns person no matter what. Any failure midway, such as a missing media entry or a bad citation lookup, is silently dropped. The caller gets back a partly filled Person and adds it. Crops may also already have been appended to cropList for the preferred photo. Even the doc comment states that this swallowing is the intended behaviour.

I want the exception to propagate, so I rethrow it with a bare throw, which keeps the stack trace. I also update the summary to say a partly filled person is never added. I could delete the try/catch entirely, but keeping the rethrow leaves the structure in place and makes the choice explicit. Callers probably need checking: any loop that calls this now sees exceptions and must either abort the sync or handle them. Entries already pushed into cropList before the throw may need discarding as well. A test should feed a person whose conversion throws, for example a media reference missing from mediaMap with ignoreMissedMedia false, and assert that the exception surfaces and no person is added.